Several local variables in the client code have unclear or misspelled names. Examples are `Olist` in the friend-gift claim handler, `mm`/`itty` in a reward loop and `comboSkillds`. They make the code harder to read and search. They should get descriptive names, with behavior left exactly as it is.

In the gift-claim callback, once `ret` is true the code sets the dialog title to "领取礼物". It then builds a `List<RewardItemInfo>` called `Olist`. If `info.Type` is `FriendGiftType.Artifact`, it adds one reward from the artifact's reward data with amount 1. Otherwise it adds one from `info.ItemInfo`. The list is assigned to `UIInfo.ShowRewardItemInfoList` before the GetItem dialog opens. The name `Olist` says nothing about its contents, so I'm renaming it `rewards`. The same kind of cleanup applies elsewhere: `mm` becomes `pair`, `itty` becomes `bagItem`, and the typo `comboSkillds` becomes `comboSkills`.

These are purely local renames, so no call sites or public members are affected. I'm keeping the list construction, both branches and the assignment order untouched, and I'm not adding any helper. The only risk is missing a reference, and the compiler will catch that. No new test is needed beyond confirming the build passes and that claiming an artifact gift and an item gift still shows the reward dialog.